The store tests cover buying several packages but never the Bronze package, which should unlock its plane (data id 1101), raise the player to VIP level 1 and record the purchase in the saved game. Buying it in the test scene should complete without logging an exception.

The existing store test buys a package and checks the bomb count, the saved gold flag and that the prop panel of RewardPopMgr shows. Bronze is different because it grants a plane. The plane reward probably goes through the reward popup's plane path, which uses the MainPlane_Effect and SubPlane_Effect particle systems, a render-to-texture camera and a ClassUpgradeItemPrefab built from ListItem_PlaneClassUpgrade. The test scene leaves those unset, so that path would likely fail with a null reference. I will fill them in the scene builder. The card template lives, inactive, under the shared "Prefabs" root. That matches how the capsule template is already handled and keeps it out of the live hierarchy.

The new test assertions first confirm that plane 1101 starts locked. Then they clear Log, select Bronze through SetPackage, buy it and step the engine once. After that they check that the plane is unlocked, vipLevel is 1 and IsHaveBronze is set. They also check that no log line starts with "Exception". That last check matters because a failure inside the popup may be logged instead of thrown, and the state assertions alone would not catch it.